The seat renewal interval in the guard service's maintenance loop is computed twice, in two separate places, from options.Licensing.RenewMinutes with its one-minute floor. Have it worked out in one place, so the startup deadline and every later renewal deadline always follow the same rule.

Right now the loop sets seatRenewal before it starts by calling DateTimeOffset.UtcNow.AddMinutes(Math.Max(1, options.Licensing.RenewMinutes)). After each successful EnsureSeatAsync it repeats that same expression inline. The behaviour is fine today, but the clamp lives in two places. If someone adjusts one, for example by changing the floor, the first deadline and the later ones drift apart without anyone noticing.

I'll compute a TimeSpan once, before the loop, using TimeSpan.FromMinutes with the same Math.Max(1, …) clamp. Both deadlines then become UtcNow plus that span. Reading options once also fixes the interval for the life of the loop. That is probably what the code already assumed, though it's worth checking whether options can reload at runtime. Nothing else depends on this. A test could assert that renewal happens only after the clamped interval has passed, including when RenewMinutes is zero or negative.